The SpeedFan log reader is hard to follow because its local variables carry unclear or misspelled names. A header line is read into `fline` and split into `fmass`. Each data line is split into `mass`. The read-retry counter is spelled `tryes`. Anyone maintaining the parsing has to work out what each name holds. The code should say what it means: a header line and its fields, a data line's fields, and a count of read attempts. Behaviour must stay exactly the same.

Right now the reader opens a log file, reads its first line and splits it on tabs to fill `LogFieldNames`. It then reads the whole file with `File.ReadAllLines`, retrying up to 10 times because the monitor may still be writing the file. From `startLineNo` on, it splits each line on tabs. It converts column 0 to `XItem` and appends the remaining columns to `YItems`. None of that is wrong. The names are the problem. `fline` and `fmass` say nothing about a header, `mass` is an unclear name for the split fields, and `tryes` is a misspelling.

I will rename them to `headerLine`, `headerFields`, `fields` and `tries`. These are purely local renames. The `while (!success & tries < 10)` condition, the increment inside the try, the split character and the index-0 special case all stay as they are. I am not changing the non-short-circuit `&`, the null `lines` after ten failed reads, or the `Convert.ToDouble` calls. Touching those would be behaviour changes and belong in a separate task. The same kind of cleanup is going into the CPU chart, the disk chart and the config parser, so the codebase ends up consistent.

Since every renamed variable is local, nothing outside these methods needs to change. I still need to check each method body so that no stale reference to an old name is left behind, and a build will catch any that are. Existing tests for log parsing should pass unchanged. A useful test would parse a small tab-separated log and pin down the header field names, `XItem` and `YItems` for a line, which shows the renames did not shift any indexing.